When a diff is copied, the HTML version puts each line's source text into the markup unchanged. Lines containing characters like <, > or & (generic types, comparisons, XML, tags) render wrongly or disappear when pasted into an HTML-aware target such as email or a document editor. The copied HTML should show the code text exactly as it appears.

The copy routine builds two outputs in parallel: a plain-text version in textBuilder and an HTML version in htmlBuilder. For removed lines it wraps prefixLeft plus lineText in a red span, for added lines prefixRight plus lineText in a green (#0bbc0b) span, and unchanged lines are lineText followed by a br tag. The raw lineText goes straight into the markup, so anything that looks like a tag is parsed by the receiving application and entities are decoded. I'll run lineText through WebUtility.HtmlEncode on the HTML side only, which needs a using for System.Net. The plain-text output must stay raw, so textBuilder keeps appending lineText unchanged.

I'm not encoding the prefixes because they are our own diff markers. Whether that is fine probably depends on what they contain, which still needs a look. HtmlEncode doesn't alter leading whitespace, so that is no different from before, and the body styling earlier in the file may already handle it. A test should copy lines with <, >, & and quotes and check that the HTML holds entities while the text stays literal.